The timetable page's code-behind passes named arguments that no longer match the view model's method signatures, so it probably no longer compiles. This affects reloading entries after the edit dialog closes and dropping a teaching group or an existing entry onto a cell. The page should call the view model with the current parameter names, and these features should keep working as before.

In AcademicsTimeTablePage the code-behind calls _vm.LoadEntriesAsync(fetchFromServer: false) after the dialog returns true. It also calls _vm.DropGroupAsync with groupId:, plus existingEntryId: when an existing entry card is dragged. The view model's parameters are probably named differently now: LoadEntriesAsync takes useLoader, and DropGroupAsync takes teachingGroupId and movingEntryId. Because these are named arguments, C# fails to compile until the names match. I still need to check the view model to confirm the exact names and what they mean. In particular, useLoader: false should give the same quiet refresh that fetchFromServer: false was meant to give, and is not simply a renamed flag that behaves differently.

I'm keeping named arguments instead of switching to positional ones. Several parameters are ints next to each other, so names guard against mixing them up. The entry-drag path still passes teachingGroupId: 0 with movingEntryId, and it still returns early when the card is no longer in _vm.Entries. ShiftDropGroupAsync is called positionally, so it stays as it is. I'll search other views for these calls too. A test should show that dropping a group creates an entry, that dragging an existing entry moves it, and that closing the dialog refreshes the list.